Logging in to the web server fails for users whose user name or password contains characters such as &, + or %. The form body sends these values raw, so the server reads a different password. The same helper has smaller problems. The IIS flag can keep a stale value from an earlier login. A failed HTTP response is left open. Token error messages lack the leading "!" that other connection errors carry. Looking up a missing hidden form field does not end cleanly. Logins should work with any credentials, and errors should be reported consistently.

Login reads the login page and, if it contains "__VIEWSTATE", sets m_IIS to true. It never sets the flag back to false, so a helper reused against a non-IIS server keeps the old mode. It then builds an urlencoded form body with string.Format, dropping user and password in as they are. A password like "a&b+c%d" breaks into separate fields, or decodes into something else. The fix is to pass user and password through HttpUtility.UrlEncode in both the IIS and the plain form, and the lowercased software name in the plain form. I leave the VIEWSTATE and EVENTVALIDATION values alone here, because their encoding depends on how the helper pulls them out and that still needs a look. I will set m_IIS directly from the Contains result.

When the status check fails, the method returns false without closing webResponse. The connection should be released, as the other helper now does on its error path. The token path sets ConnectionError to "iiserr!token!…", while the login path uses "!iiserr!login!…". Adding the missing "!" makes the prefixes match, and callers probably match on that prefix. The hidden-field extractor calls IndexOf and passes the result straight into a second IndexOf. If the field name is absent, a start index of -1 throws. Returning "" early avoids that.

The tests should log in a second user whose password is "a&b+c%d" and expect success against the local test server. That confirms encoding end to end, while the existing "bob"/"secret" login keeps checking the plain case. Download tests running under ja-JP with a dead default proxy cover the other helper's culture and proxy handling.